The screen dump printed after each scene change calls `Describe` twice for every object it lists: once to decide whether to include it and again to print it. That is wasted work. If the two calls ever disagree, the listing can also show inconsistent or empty descriptions. Each object should be described once, and the printed text should be the same result that decided it was shown.

Right now the loop over `Engine.Objects` filters with a `Where` that keeps objects whose `Describe(o)` is not null. The body then calls `Describe(o)` a second time to build the line. The cost is doubled, and the printed value isn't guaranteed to be the one that passed the filter. If `Describe` reads state that can shift, or isn't cheap, the second call could even return null and print a blank description. I'll drop the `Where` and call `Describe` once per object. A type pattern, `is string shown`, skips objects where it returns null, since the pattern doesn't match null. The captured `shown` is what gets appended. That pattern avoids a separate local plus null check.

Nothing else moves. The `StimButtonScript` check and the anchored-position suffix stay as they are. The comparison against `screen`, which only reprints on change, is also untouched. A test should check that an object whose description is null is left out. It should also check that each listed object's text matches a single `Describe` call.